The calibration screen can report "Ready!" for the wrong calibration. If the user picks one calibration type and then switches to another before the shaft is up to speed, the wait for the first choice keeps running. Its lower RPM threshold can then flag the screen as ready for the new choice, and these waits also keep polling after the screen is closed. Only the latest selection's RPM requirement should decide readiness. Analog calibration should use its own timeout, and calibration error dialogs should simply inform the user rather than restart the process.

CheckReadiness is an async void loop. It shows "Wait..." and polls `_analyzeViewModel.RPM` every 500 ms until the absolute RPM exceeds `minRPM`. After that it opens the programmer and marks the screen ready. Every new calibration selection probably starts another call, and nothing stops the earlier ones. Suppose the user picks Eccentricity and then Analog. The Eccentricity loop still runs against its own threshold, and once that is met it goes on to open the programmer and report readiness, even though Analog needs 75 RPM. Dispose does not stop these loops either, so they keep touching the device after the view model is gone.

I want each readiness wait to know whether it is still the current one. A generation counter is the lightest way to do that. Each call takes `++_readinessCheck` into a local. The loop condition also requires the local to match the field, and after the loop I return early if it no longer matches, before any RPM read or programmer call. Dispose bumps the counter, so any pending wait ends within one delay cycle. I thought about reusing `_cancellationTokenSource`, but it belongs to the calibration run itself, and Dispose only disposes it and never cancels it. Coupling readiness polling to it would mean recreating tokens on every selection change. An integer fits a loop that already runs on the UI context without extra locking.

There is a smaller issue in the analog step: `PZCalibrateAnalog` is passed `_timeout`. That is probably the general timeout, not the analog-specific value the method computes as `analogTimeout`, so I switch to the local. In the error handling after a run, the dialog result is cast to bool and used as "try again". That path closes the programmer, restarts the count and calls AwaitReady. This re-enters the readiness flow from inside error reporting and stacks another wait on top of whatever state is current. I'd rather the error dialog only reports the problem and the user reselects to retry. So `tryAgain` goes away, and ShowDialog is called purely for display in both the adjustment-error and communication-error branches.

Elsewhere, in the settings view model, `ClearCounts` runs as soon as a new CPR is parsed, before `SetConfigABZ` succeeds. It should run only after the configuration is written and only when a real CPR was entered, not "---". That is a separate correctness fix that goes out alongside this one.

The test needs to pin down the supersession behaviour. Select Eccentricity and then Analog, keep the simulated shaft below Analog's 75 RPM, and after waiting assert that ProgressText still starts with "Wait" and IsReady is false. Then raise the shaft to 120 RPM and expect "Ready!". Without the counter, the stale Eccentricity wait could make the screen ready too early.